Some local names in the game controller hide what they hold. In the level-complete path, `answersObj` sounds like the original answer panel, but it is really the disabled copy handed to the summary dialog. In the character-button init animation, `startCoordinate` does not say that it is the raised drop-in spot. These names should say what the values are, so that readers don't mix up the clone with the live panel. Behaviour must not change.

When a level is finished, the controller turns off each `AnswerWordItem` on the live answer panel. It then instantiates `answerObj` under the same parent and destroys every `AnswerWordItem` on the copy. It deactivates the copy, turns the originals back on, and passes the copy to `LevelSummaryDialog` through `table.Add("obj", ...)`. Because the copy is called `answersObj`, it reads as if it were `answerObj` itself. Someone reading this could easily think the live panel is being deactivated or handed off. I'm renaming it to `answersClone`. I'm keeping the local rather than inlining it, because it is used several times: once for the component lookup, once for `SetActive(false)` and once for the table entry.

In the init coroutine, each button's start point is its `real_coordinate` with `GameConst.CharButtonInitHeightOffset` added to y. `TweenOnInit` animates from that point to the button's real position. Calling it `dropStartCoordinate` makes clear that this is the raised point the button drops in from.

Both renames stay inside their own methods, so no other code depends on them. Related files get the same kind of cleanup: `temp`, `isdialog` and `iter`/`readyRes` become clearer names, and the `_rectRransform` typo is fixed. I still need to check that the `CharButton` field fix doesn't clash with any serialized data. No test needs new assertions. The existing level-complete flow should still show the summary with an inert answer copy, the live panel should keep working, and buttons should still drop in from the same offset.